The rich text editor cannot handle colours in "rgba(...)" form. The current parsing of such a value fails, so any rgba colour reported for the text breaks conversion. rgba values should convert to the same hex colour as their rgb part. A fully transparent rgba value should be treated as no colour, like a missing value, so that transparent text colours do not show up as black.

Right now the converter removes spaces, "rgb" and the parentheses, then splits on commas and int.Parses every part. For "rgba(...)", removing "rgb" leaves a stray "a", so the first part fails to parse. Even without that, an alpha part like "0.5" would fail int.Parse. I need to strip "rgba" before "rgb", because removing "rgb" first would leave the "a" behind. Then I take only the first three parts for the colour. Alpha otherwise does not matter here, because the output is a six-digit hex string.

Alpha 0 is the one special case. It shows up for transparent or unset colours, and it should map to an empty string, the way "333333" and missing values already do. I parse alpha as a double with InvariantCulture so "0.5" parses correctly under any locale. Tests should cover rgba with alpha 1, alpha 0, a fractional alpha, and plain rgb unchanged.